In the outpatient registration step's Process method, the deep-cloned copy of the incoming request is called `signInReq`, though this step registers a patient and has nothing to do with sign-in. Anyone reading or maintaining the registration flow may assume it handles a sign-in payload and misjudge what data it holds. The local should be named for what it is, the registration information. Behaviour must stay exactly the same: the same fields are read, the same centre call is made, and the same values are stored.

Process deep-clones the input JObject and names the clone `signInReq`. That clone is then the source for every read of the request in the registration step. Both the `data` object sent through setCenterInpar for transaction "2201" and the `plainData` copy wrapped by setCenterInpar_plain come from its "data" property. The `mdtrtinfo` object and `diseinfo` array that go into `opspRegRequest` come from it. After `Global.pat.mdtrtID` is set from the centre's reply, the `patInfo` string passed to hBus.insertPatCurInsuInfo also comes from it. Nothing here is a sign-in. The name is probably left over from a neighbouring step, and it sends a reader the wrong way.

I'm renaming the local to `regInfo`, which matches the "开始挂号" (start registration) region it sits in. The other approach would be to drop the clone and read straight from `input`. I won't do that. The clone keeps the caller's object from being touched, and a pure rename is easier to review than a change to data flow. A rename changes only the identifier. Every JsonHelper call keeps its path ("data", "mdtrtinfo", "diseinfo", "patInfo"), and each read sits in the same place in the sequence.

The variable is local to Process, so nothing outside this method depends on its name. I only need to update each use in the method so none still refers to `signInReq`. I'll still search the file for any later reference past the portion I'm editing, because a missed one would fail to compile. No new test is needed. Existing registration tests, if there are any, should keep passing.